In the random-dream branch of the preset lookup, a local list is named presetList, the same as the field, so the code has to say this.presetList to reach the field. It is easy to misread which list gets filtered and which gets shrunk. I want the names to be clear, with behaviour left exactly as it is.

When Core.testingDream is false and the name is not found in presetDict, the method builds a local list of every non-null entry in this.presetList that has isRandomDream set. It picks one of them with Random.Range(0, count), then removes that pick from the field so it does not come up again. The local variable shadows the field, and the only thing that tells them apart is the this. prefix. The nearby comment says "leaves presetList", which reads the same either way. Dropping a this. during an edit would quietly change which list is indexed or shrunk, and it would still compile.

I'm renaming the local to randomPresets and leaving the field alone. Renaming the field instead would mean touching SaveState and any other code that uses it. This is a pure rename, so the filter, the index bound, the throw on an empty list and the removal from the field all stay the same. A test should confirm that the chosen preset has isRandomDream set and is gone from the field afterwards.